The PROCNASA business layer's Excel helpers don't work. Reading an .xls, .xlsx or .csv file into a DataSet throws NotImplementedException, and so does saving a DataSet as an Excel file. The EVRERA business layer's CSV reader fails the same way.

Every screen that imports a spreadsheet or exports results through these helpers is broken. They need to work as documented:
- When reading, the first row gives the column names, cells come through as the text they display, and blank cells are null.
- When saving, each table becomes a sheet, with its column names as the header row.

Today `CLS_Excel` in the PROCNASA business layer has, among its public methods, `GetExcelData`, `GetExcelDataXLSX` and `Save2ExcelFile`. Each one only throws `NotImplementedException` with a message saying what it should do. The EVRERA layer has its own `CLS_Excel.GetCSVFileData`, which also throws. Nothing is wrong in logic. The bodies simply were never written, so any caller fails immediately.

For reading, I route by extension. If `Path.GetExtension` is ".csv" (compared case-insensitively), `GetExcelData` wraps a single CSV table in a DataSet. Anything else goes to `GetExcelDataXLSX`. That method opens the workbook with SpreadsheetGear under the current culture and calls `GetDataSet` with `FormattedText`. This gives every sheet as a table, cells as the text they display, and blanks as DBNull, so .xls and .xlsx share one path. I'll update the class summary to say this.

For writing, I build an NPOI `HSSFWorkbook`. That makes the output Excel 97-2003, so the file is always directory/fileName plus ".xls", and `FileMode.Create` overwrites any existing file. Which workbook libraries the projects actually reference still needs a look; the two must be resolvable from here. The MINETRA WinForms `CLS_Excel` does grid export, but that is a UI-side helper. A business-layer method that takes a plain DataSet shouldn't depend on WinForms, so I keep this self-contained.

CSV parsing is my own small splitter. Splitting on commas alone would break quoted fields, so the splitter tracks whether it is inside quotes. Inside quotes, a doubled quote becomes one literal quote, and commas only separate fields outside quotes. Each field is trimmed. In `GetCSVFileData` I handle these cases:
- Blank lines are skipped.
- The first non-blank line becomes the header. An empty or duplicate name becomes "Column" plus its position.
- A data row longer than the header gets extra "ColumnN" columns instead of throwing.
- A shorter row leaves the remaining cells at their default.
- Empty fields are stored as DBNull, to match how the workbook path reports blank cells.

The table is named after the file without its extension.

In `Save2ExcelFile`, each sheet takes the table's name. If that name is empty or already used in the workbook, it falls back to "Hoja" plus the next sheet number, because duplicate sheet names would make NPOI throw. Row 0 holds the column names. Values are written by type:
- Numeric CLR types (double, decimal, int, long, float, short) go in as numbers.
- DateTime goes in as "yyyy-MM-dd HH:mm:ss" text, which avoids needing a date cell style.
- DBNull leaves the cell empty.
- Anything else goes in via `Convert.ToString`.

The header comment drops "(pending for the lead)", and the usings for generics, `StringBuilder` and NPOI are added. In EVRERA, `GetCSVFileData` should delegate to the PROCNASA method rather than duplicate the parser, and its header comment should say so. That project then needs a reference to PROCNASA's business layer, which I still have to check.

Tests should cover the CSV reader:
- quoted commas and the doubled-quote escape;
- trimming;
- skipped blank lines;
- duplicate and empty header names becoming ColumnN;
- a ragged long row adding columns;
- empty fields read as DBNull;
- ".CSV" in upper case still taking the CSV path.

For saving, a round trip should confirm:
- the ".xls" suffix on the file name;
- sheet names, including the "Hoja" fallback for duplicates;
- a header row that matches the columns;
- numbers stored as numeric cells;
- dates stored as the formatted text;
- nulls left as blank cells.

Reading that file back through `GetExcelData` should also produce the same column names.